In the fuel cell station, opening the stack's interior from its plus box does not work properly. The stack housing opens, but the interior plus box does not bring up its second popup. Leaving the station for the circuit scene may also log an exception. Both should work cleanly, with tests that cover them. The AR tracking test should also drive object recognition through a test-script command rather than calling the AR manager directly.

The scene setup wires FCStackInnerenKlickPlusbox so that popupPlusbox1 is the plus box's own gameObject, not the "PlusboxInnen1" child of Stapelinneres. When the script hides or toggles popup 1, it probably acts on the clickable box itself, so the interior flow breaks. That would also explain a possible exception when the scene is torn down. The fix is to point popupPlusbox1 at Child(innen.transform, "PlusboxInnen1"), the way popupPlusbox2 already uses "PlusboxInnen2". I would rather do that than patch the behaviour script. Whether the exception on leaving actually comes from this wiring still needs a look.

I want two tests. The first opens the station, clicks Plusbox Stapelgehaeuse and then Plusbox Stapelinneres, waiting 3 seconds after each click. It asserts that the Stapelinneres blend weight reaches 80 and that PlusboxInnen2 is active. The second redirects Debug.output to a StringWriter, navigates to "The circuit", and asserts that the scene is "schaltungen" and that the log contains no "Exception". Separately, the AR test calls ARTrackedObjectManager.AddTrackedObject inline. I'll add a script command "track Name x y z yaw" so tests stay in the Run vocabulary. It takes the last four words as numbers, so the name can contain spaces, and it raises CommandError when the scene has no manager.